Two trailing comments in the output and search-timer code are out of column with the comments around them. This makes the block harder to scan. The comments should line up with their neighbours, and how the code behaves must not change at all.

Nothing here calls for changing how the code behaves. The comment on the `m_LslSample[0] = outByteAbove;` line and the comment on the `m_SearchTimer.Interval = 500;` line just start at the wrong column. The search-timer comment sits one space to the right of the comment on the following `else if ( !m_TriggerBoxIsConnected) {` line. Pulling it back by one space makes the two start in the same column. The LSL marker comment needs to move right. It probably should line up with the other trailing comments in that output-writing block, so I match that column rather than picking a new one.

I only adjust the spaces between each statement and its `//`. Neither statement, neither comment's wording, nor any other line changes. I also leave the `outByteAbove` assignment alone. This is formatting only, and whether that assignment matches the comment above it needs its own look. There is no behaviour to test. A clean build, and a check that whitespace is the only difference, are enough.